WaterModelInfo is declared twice in the same namespace as two separate non-partial classes, and each declares its own, different set of asset lists (Junctions, Tanks, Pipes and so on). That cannot build cleanly. The water model needs one coherent definition of its assets and settings.

Today this file declares WaterModelInfo as a plain class with non-nullable lists of Junction, Tank, Reservoir, Pipe, Valve and Pump, plus an OptionQuality property. A second file declares a non-partial class with the same name in CyneTra.Core.Water. Its lists are nullable, and it also has Patterns, Curves and Controls. Two non-partial declarations of one type conflict, and the two property sets disagree on nullability and on which members exist. I make both declarations partial. I take the asset lists out of both files so they are declared exactly once, probably in a separate partial file that mirrors how SWMMModelInfo is being split into partial files.

OptionQuality leaves this file too. I need to confirm it still exists on the class, because callers depend on it. I also have to pick one nullability for the lists and check the callers that null-check or assume an initialised list. The usings for CyneTra.Core.IO, CyneTra.Data, CyneTra.Editor.SimpleNode and the static GeneralFunctions import are dropped here. I should check that nothing left in this file still needs them. A test should check that a model read from an input file fills every asset list, including patterns, curves and controls, and that OptionQuality is still reachable.